The JSON-wrapper model classes, such as GroupMemberTagsList, GroupMemberTypeListResult, Policy and Tag, compare their stored JSON text with the other object's ToJson output while ignoring case. Their GetHashCode, however, is case-sensitive. So two objects can be equal and still hash differently, which breaks dictionaries and sets. Equality should be case-sensitive, to match the hash and because JSON values are case-significant.

Today each wrapper's Equals(T input) returns false for null. Otherwise it calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Some comments already point out the mismatch. Texts that differ only in case count as equal but can hash differently, which breaks the Equals/GetHashCode contract. Case also matters in JSON keys and string values, so "Tag" and "tag" should not be equal. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the contract but still treat different JSON as the same. Switching Equals to StringComparison.Ordinal is the smaller and more correct fix.

The same change is needed in every wrapper model, including the ones in other files. Their comments also need updating: drop the wording about "ignoring case" and the notes that the hash disagrees with Equals. The remark that a null string throws in GetHashCode still holds, so it stays. Whitespace and member order still affect the result, and the comments should keep saying so. A test should show that two wrappers whose text differs only in case are not equal. It should also show that identical text is equal and hashes the same.